The socket message handler in CGConnector unpacks the results of the line-splitting and decoding helpers by hand, through Item1 and Item2. That makes it unclear which value is which. Rewrite this to name the values directly, so the handler is easier to read and maintain, without changing any behaviour.

The handler appends the incoming UTF-8 bytes to _messageCache. It calls Utils.SplitToCompletedLines on the cached string and then copies result.Item1 into messages and result.Item2 into incompleteMessage. Inside the loop it does the same with Utils.DecodeText, pulling isSuccess and jsonMsg out of decoded.Item1 and decoded.Item2. These temporaries exist only to be split apart, and the ItemN accessors hide what each position means. C# tuple deconstruction states it in one line. I keep the local names exactly as they are, so the rest of the method compiles unchanged and still reads messages, incompleteMessage, isSuccess and jsonMsg.

This only works if both helpers return tuples that can be deconstructed. The existing Item1/Item2 access suggests they do, but I still need to check their signatures and confirm the project's C# language version supports deconstruction. Behaviour, evaluation order and element order stay the same. I expect no new tests. Existing coverage of split and partial messages, and of failed decodes, should still pass as it is.